The private field in UnityAdMgr that holds the interstitial placement ID is misspelled as mInterstitalID. It should read mInterstitialID everywhere it is used, so the name is searchable and matches the other interstitial names in the class. Ad behaviour must not change.

UnityAdMgr keeps the interstitial placement ID, "video", in a private field spelled mInterstitalID, with a missing "i". The interstitial show path reads it twice. Once it goes to Monetization.IsReady; when that returns false, the method logs, runs the close callback right away and leaves the stored callback alone. The second read is Monetization.GetPlacementContent, whose result is cast to ShowAdPlacementContent. The neighbouring names, mInterstitialCloseAction and mRewardedVideoID, are spelled correctly, so this one field is the odd one out. That makes it easy to miss in a search for "Interstitial".

I'm doing a plain rename to mInterstitialID. I'm not pulling the ID into a constant or a config setting, because that would go beyond a naming fix. Since the field is private, only references inside this class need updating, and I'll search the class for any other uses. The value "video" stays the same, so placement lookup and the not-ready path behave exactly as before. A compile is the main check. A test, if one exists, only needs to confirm the interstitial call still asks for the "video" placement.